The Rapi record wrappers (ProcInfo, SpawnInfo, WinInfo) have two faults. Assigning a 256-character or longer string to a text field such as ExePath or WindowLabel should store it cut short with its terminator intact, not fail. Disposing a record twice, for example explicitly and again through a using block, must not free native memory twice. The test should cover both.

Each record wrapper owns a native struct and frees it with Module1.delete in its cleanup path. The pointer (m_pstcProcInf, m_pstcInf, m_pstcWinInfo) is left pointing at freed memory, so probably a second Dispose deletes it again. The string setters call wcsncpy_s with a 256-char destination and a count of 256. A 256-char source then leaves no room for the terminator, and wcsncpy_s probably reports an error instead of truncating. Passing 255 lets the string fit with its terminator, and writes still end within the field bounds the comments state. Nulling each pointer after delete makes a repeated free harmless, assuming the native delete accepts null. I still need to check that no getter reads a nulled pointer after Dispose.

The existing test already assigns strLong to WindowLabel and expects length 255. I will document that case and call Dispose explicitly inside each using block, so the using block's own Dispose runs as a second call on every record type.